The contact lens product screen saves its price and minimum price to sp_lencostos net of whatever VAT rate is in the settings table. Other product and invoice screens treat prices as carrying 12% VAT. If the table holds another rate, such as 15, lens prices are stored on a different basis from everything else. Typed lens prices should be saved without 12% VAT, so that 11,20 is stored as 10,00, in line with the other screens.

Today the lens save divides both TxtLencprecio and TxtLencmini by (1 + porceiva / 100) before passing them through Puntos. porceiva comes from the xviva column in the first row of tbdsCadenas, and the existing comment's example is 15, which gives 11,50 / 1,15. The frame discount screen and the invoice report are moving to a fixed 1.12 factor, and the spare parts screen will store the typed price as entered. A lens price divided by a table-driven rate would then disagree with those screens whenever xviva is not 12. So I will divide both @valprecio and @valmini by 1.12 directly. @valcosto stays "0". I won't keep porceiva here, because that would leave this form as the only place where the rate can drift.

Dividing a Decimal by the literal 1.12 makes VB promote the result to Double, so the rounding from Puntos probably still needs a check on values like 44,80 and 33,60. The startup read of xviva is not part of this change, so a form opened against an empty tbdsCadenas still throws on the indexer and shows the message. I'll update the comment there and the one by the save to match the 12 / 1.12 example. A test should enter 44,80 and 33,60 and check that the lens cost record is stored as 40,00 and 30,00.